After the circus act on opening night, the game jumps to a "Video Circus" scene that the example host has no builder for. It loads empty, and the story stops there. That scene needs to play the circus video and then go on to the Plains, where the police chase happens. The intro video should keep working as it does now.

Today VideoIntro sets up a TextureDisplayCamera and a "Video" object with a renderer, an audio source and an AutoVideo. The AutoVideo has "intro" and "Bigtop Living Area" hard-coded. No scene is registered under "Video Circus", so loading it gives an empty level. Rather than copy that body, I'll pull it out into a shared helper that takes the filename and the next scene. VideoIntro and a new VideoCircus can then both call it, and I'll register "Video Circus" beside "Video Intro". VideoIntro will now also set the intro clip's duration, and its audio length, to 7 before handing off. The other clip has no length set here, so whether it plays out and finishes correctly still needs a look.

The video scenes probably also need the CameraBinder that the rooms use for the game camera, so I'll add a 320 by 180 one to the shared setup. The opening-night test should wait for the level to become "Video Circus", check that PoliceChase is set, and then wait for "Plains" to load, instead of expecting the log line about an empty level.